In the method that loads recorders from the setup files, the local names still say "relay" (relayRecordersActiveDirName, relayRecorderActive and so on), yet the code loads general recorders from the MUSetup\Recorders folder. The names look left over from an earlier relay-only purpose, and they mislead anyone reading the code about what it loads. Please rename these locals so they describe generic recorders. Loading behaviour, the paths searched, the default "GN{i}" names and the skipping of files that fail to read must all stay exactly as they are.

InitRecordersFromSetupFiles builds a path from the executing assembly's directory plus "MUSetup", then adds "Recorders". If that directory exists, it gets the file names through MUHelper.GetFileNames. For each index it constructs a Recorder named "GN{i}" and calls ReadFromFile, adding the recorder to _recorders only when the read returns true. Every local in this flow except parentDir and the loop index has a "relay" prefix, which suggests relay recorders specifically. Nothing in these lines limits the loading to relays, so the prefix is just inaccurate naming.

I'm going with a plain rename inside the method: drop the "relay" prefix from the two directory-name constants, the full path, the file-name array and the per-iteration Recorder. Everything else stays untouched: the string literals "MUSetup" and "Recorders", the null and length checks, the index-based "GN{0}" naming, and discarding the error text from ReadFromFile. I could also rename the method or restructure the nested ifs, but that would widen the change beyond naming and risk changing behaviour. All of these identifiers are locals or method-scoped constants, so no callers or other files are affected. I should still grep the project for any leftover "relay" wording in related comments or names, and decide separately whether those need the same cleanup.

There are no new edge cases because control flow is identical. A file that fails to read still consumes its index, so later recorders keep their positional "GN" names. A regression test should pin that down: given a Recorders folder with one unreadable file among valid ones, the loaded recorders keep names matching their file positions, and the unreadable one is absent.